The DataLoader still carries leftover code that does nothing: at the end of Awake it looks up a ScriptManager into a field, and on login it builds unused parameter arrays around the user id. It should keep its behaviour, with the dead code dropped so the flow is easier to follow.

After DontDestroyOnLoad, Awake assigns _scriptManager from GetComponent<ScriptManager>(). On the login path, when the lowercased saved username equals PuppyUsers.Me.Username, the code fills inputValues with PuppyUsers.Me.Id, logs the id, wraps the array in customParameter and calls LoadInitialFighters. Neither array is passed to anything before LoadInitialFighters, so they are probably left over from an older way of loading data. I'll keep the log, reading the id directly, and drop the arrays.

The _scriptManager assignment is riskier. Before removing it I need to search the project for other reads of _scriptManager. If none remain, the field declaration can go as well. A test should confirm that a matching username still logs the id and loads the initial fighters, that a mismatch still shows the register panel again, and that the object still survives scene loads.